In MCGetActorCloneList, the field that holds the parsed clone indices is named m_lsActorCloneName. That name misleads readers: the list holds integer clone indices, not names. Give the field a name that says what it holds, so the service is easier to read and maintain. Behaviour must not change.

MCGetActorCloneList keeps a List<int> named m_lsActorCloneName. spliteServicePackage clears it when the reply list is not empty. It then fills it by running Convert.ToInt32 on every entry except the literal "null", and the public call returns it. The name points to strings or names, but the contents are indices. Anyone reading the return value or the parsing loop would probably expect actor names. I want a name like m_lsCloneIndex, which matches the existing loop variable strCloneIndex. Sibling list services have the same problem, such as copy-pasted strLsCustomVarGroupName and strPacakgeName locals, so I'm fixing those misleading names in the same pass.

The field is private. So the rename only touches its declaration, the Clear, the Add and the return in this class. Parsing stays exactly as it is: a "null" entry is skipped, a non-numeric or empty entry still makes Convert.ToInt32 throw, and an empty reply still leaves the list uncleared. A test should only confirm that the returned indices for a reply like "1,2" are unchanged.